The journal size limit reading returns MSMQ's raw maximum value when a queue's journal has no size limit, so a huge bogus number gets reported as a real limit. Unlimited journals should be reported as having no limit. Separately, logging the deduplicated WMI error diagnostics is not safe under concurrent callers.

Right now the journal-size lookup opens the queue through `_MsmqDataService.OpenQueue` and hands back `mq.MaximumJournalSize` as is. MSMQ uses uint.MaxValue to mean the journal has no size limit, so consumers see roughly four billion and treat it as a real quota. The return type already lets the method give back null, so I map uint.MaxValue to null and pass any other value through. I compare with `< uint.MaxValue` so only that one sentinel value changes. A test should check that uint.MaxValue comes back as null and that a normal value, including zero, comes back unchanged.

The WMI error dedup calls `_loggedWmiErrors.Add(ex.Message)`. If that is a plain HashSet, and it probably is, concurrent monitoring calls can corrupt it. I lock on the set itself because the field is private and used only here. That is simpler than moving to a concurrent collection and keeps Add's "first time seen" result. I still need to check whether other code touches the set without taking the lock.